The test fixture setup does not clear a pending group-quit confirmation or a scene load still under way from earlier tests. When tests run together, that leftover state leaks into later ones and makes them order-dependent. Every test should start from a clean slate.

The test setup already resets a lot of shared static state before each test. It sets the user name, the server IP and port fields, the group refresh flags and the connection type. Two globals are left alone. The first is UserGroupF.gConfirmQuitGroupProcess. A test that leaves a group probably leaves it true, so the next time the box closes the game may jump back to the last scene. The second is LoadingBoxF.gCurLoadingScene, which can still hold the name of a scene whose load had started. A later test then inherits a quit-in-progress or a half-done load and behaves differently depending on what ran before it.

The fix that fits is to reset both fields in the same setup block, next to the other flag resets: the confirm flag to false and the loading scene to an empty string. I want a short comment saying which earlier actions leave them set. Fixing each test that sets them would miss new tests. A useful test would set both fields, run setup again, and check that a group or scene flow starts cleanly afterwards.